This image class (a decoder-based one in the Graphics namespace) keeps its image dictionary in its own private field, while other image types already work through the shared `CosBase` property. The Width and Height properties and the color space therefore read and write a separate copy of the dictionary. Please make this class use the same dictionary as the rest of the image hierarchy, so that the dimensions and color space callers see match what is stored on the image object.

Today the constructor assigns the result of `decoder.SplitControl()` to a private `cosImageStream` field. The color space is then built from that field's `ColorSpace` entry. The `Width` and `Height` getters read `/Width` and `/Height` from it through `GetKeyValueAsInteger` with a default of 0. The setters reject values less than or equal to zero and then write a `PdfCosNumber` into it. Nothing ties this field to `CosBase`, which the JPEG 2000 image class already uses directly. So the dictionary held here can drift from the one the base class exposes. I'll make `CosBase` the only storage: assign the decoder's dictionary to it, and build the color space from `CosBase[PdfNames.ColorSpace]`.

The assignment still has to come before the color space is built, as the existing comment says. For reading integers I'll use the `InsertDrive` accessor on `CosBase`, whose name is unclear, with the same keys and the same default of 0. The setters keep their zero check and exception message. The two TIFF-based image classes hold the same private field, so they need the same treatment. The field's declaration, and any other reads of it, still need a look. A test should confirm that after construction `Width` and `Height` equal the decoded values. It should also confirm that setting them updates `CosBase`, and that zero or negative values still throw `ArgumentOutOfRangeException`.